The spot-check line list only ever shows bills whose number starts with "CJ", both when it first loads and when the user searches. Destruction bills live in the same bill tables but are numbered "XH". The destruction screen needs the same line-list page limited to its own XH bills, and the spot-check screen must keep behaving exactly as it does now.

UcSpotCheckList builds its filter in two places. The search path starts with " LoNo Like 'CJ%' And " and then adds the EnterTime range. The initial-load path formats " EnterTime >= '{0}' and EnterTime < '{1}' And LoNo Like 'CJ%' ". Both hard-code the CJ prefix, so any subclass that reuses this control still lists spot-check bills. The destruction feature reuses the spot-check edit control, the bill dialog and this list, all against the same tables, so the prefix is the only thing that separates the two kinds of bill.

I'll add a protected virtual BillType property that returns "CJ" and use it in both query strings. The companion edit control and dialog get the same property, so a one-line override in UcDestroyList is enough. A separate list class with its own query would copy the paging logic, and a constructor parameter would not fit the designer-created controls, so an override is the better fit. In the initial-load string I'll pass BillType as a third format argument ({2}) and leave the two date arguments as they are. The value comes from code, not from user input. Tests should check that the base control still filters on 'CJ%' and that UcDestroyList filters on 'XH%', for both the search and the initial load. They should also check that the record count and paging go through the same query.